The challenge dialog test stops once the dialog shows the next challenge. It never checks what happens in the following match. I want it to confirm that both active challenges keep counting in the next match, and that the newly brought-in challenge stays active even after the first one's progress passes what the dialog last showed. This would catch a regression where the next challenge is dropped or stops counting.

Right now TheChallengeDialogCountsUpAndBringsInTheNextChallenge cheats progress on the first challenge and opens the dialog. It checks that the progress counts up, is marked as shown, and that the next challenge takes its place. It ends with the rankings dialog on top. Nothing covers the match after that. A likely bug lives there: once the first challenge's live progress moves beyond its shown value, the code could treat the "next" challenge as not yet earned and pull it back, or stop feeding it events. I'd rather pin this down in the same test than in a separate one. The state it needs, a challenge already shown and its successor brought in, is exactly what the earlier steps build.

I continue the scenario. I call challenges.MatchStarted with a fresh GameID. Then I fire a BeginATurnWithLanternsEvent with two white lanterns and a ReceiveLanternsEvent with one white lantern from "PondTilePayout". Then I fire SaveProgressEvent so the progress is committed. The assertion is that ActiveChallenges, in order, report progress 2 and 1. So both challenges are still present, and each counted its own event. Starting a match probably depends on a MatchModel being on the host, so I add that component next to the others. I should still check what MatchStarted reads from it.